When a form is rescaled with the resizing helpers, text inside nested controls comes out at the wrong size. With a height factor of 2, a top-level control's text doubles, but text in its child controls grows by roughly four times. With a factor below 1 it shrinks about twice as much as it should. Both scaling methods in this file do this, at every nesting depth they handle. Nested text should end up at the same size as its already-scaled top-level ancestor, so a form looks proportionally enlarged or reduced instead of distorted.

Each method loops over the top-level controls (ctKontrolka) and walks down through ctKontrolka1 to ctKontrolka5 in hand-written nested foreach blocks. At every level a descendant gets a new Font built from its own FontFamily, plus the size and style of the top-level ancestor ctKontrolka. The size is currently computed as ctKontrolka.Font.Size * fWspolczynnikWysokosci. Width and Left are multiplied by fWspolczynnikSzerokosci, and Height by fWspolczynnikWysokosci.

The comments above these assignments say descendants take the ancestor's "scaled values". That probably means ctKontrolka's own font has already been multiplied by fWspolczynnikWysokosci before the descendant loops run. I still need to check the lines above the loops to confirm the order. If it holds, multiplying ctKontrolka.Font.Size by the height factor again applies the factor twice. A factor f turns into f squared for every descendant, while the top-level control itself gets f once. That is exactly the symptom: children grow or shrink much faster than their parent. Every descendant reads the ancestor's size, not its parent's, so the error does not keep compounding with depth. It is one extra factor at every level from 1 to 5, in both methods.

The fix is to drop the extra multiplication. Each descendant then takes ctKontrolka.Font.Size directly, and that value already carries the scaling. I'll apply this at all five levels in both methods, ten assignments in total, and leave the FontFamily and Style arguments as they are. The code suggests one alternative: scale each child's own Font.Size by the factor. That would also avoid double scaling, but it changes which size and style a child ends up with, and that is a separate behavioural question from this bug. The narrower edit only removes the duplicated factor. The width, height, left and top calculations are correct and stay untouched.

Edge cases: with a factor of exactly 1 nothing visible changes, which is probably why this went unnoticed at default sizes. Repeated resizes matter more. Each call reads the ancestor's current size, which an earlier call may have scaled already. After this change the descendants still track the ancestor one-to-one instead of moving ahead of it. Any imbalance between calls now depends only on how the ancestor itself is handled. There is also a comment at level 5 about controls that are neither scaled nor excluded by type. It concerns what happens below that depth and is not affected here.

Nothing outside these assignments should need to change. I'll still search for callers that might have compensated for oversized child fonts, for example by passing a smaller factor or resetting fonts afterwards. Such a workaround would now under-scale. I'll also confirm that ctKontrolka's font really is scaled before the loops in both methods. If either method skips that step, removing the factor would leave its descendants unscaled, and the ancestor would need the fix instead.

A test should build a small form: a top-level container holding a child, a grandchild, and deeper controls down to level 5. Run each method with a height factor such as 2, then assert that every descendant's Font.Size equals the top-level control's Font.Size after scaling, not double it. Add a second case with a factor below 1 to pin down the shrinking direction, and a check that a factor of 1 leaves every size unchanged. The test should also confirm that widths, heights and positions still scale as before, so the edit is shown to touch only the font size.